When an operation fails and the user accepts the retry in the error dialog, the original call still throws its first error or returns at once, while the retry runs in the background. Its result or error only goes to the error handler. Callers therefore see a failure even when the retry succeeds, and they never get the retried outcome. A call should end with its retry: if the retry succeeds, the original error is not thrown, and if it fails, the caller gets the retry's own error.

Right now `HandleErrorWithRetryAsync` shows the error and, if the user asks for a retry, starts `ExecuteWithCancellationTokenSourceFactory` with a fresh Guid. It does not await it. It sends the task to `FireAndForgetSafeAsync(ErrorHandler, ct)`. Back in the catch block, control reaches the `isSafe` check right away. A non-safe call then rethrows the first exception, even though a retry may be about to succeed. The retry's outcome only reaches the error handler, so the caller can never see it.

The fix is to await the retry inside `HandleErrorWithRetryAsync` and have it return whether a retry happened. If the awaited retry throws, that error propagates on its own and replaces the first one. If it returns normally, the caller knows the retry stood in for this run, and the catch block can return instead of rethrowing, the same way `isSafe` already does. That is why the condition becomes `isSafe || retried`. Keeping fire-and-forget and only suppressing the rethrow would not work, because the caller would return before the retry finished and would still not get its result.

Edge cases: a retry can hit another error and ask again, so retries now nest as awaited calls instead of detached tasks. Every level waits, which is fine because each level is user-driven. If the retry itself runs in safe mode, it swallows its own error and returns normally. The outer call then also returns instead of throwing, which matches safe semantics. When `showErrors` is false there is no retry, and `retried` stays false. The generic overloads that return a value probably need a look, so that a retried result actually reaches the caller and is not left at a default. Tests should cover two cases: a retry that succeeds makes a non-safe call complete without throwing, and a retry that fails throws the second exception, not the first.